The facility data entry stores its current state as a plain int, so panel code across the city views has to cast FacilityState values to compare against it, and other callers name enum members (Building, Constructing, LevelUp, Pending, Create, Upgrading) that do not match the real ones. The state should be typed, so that comparisons use the real states and mistakes are caught at compile time.

At present UserFacilityDataEntry.CurrentState is an int read with Convert.ToInt32, and this panel class compares it against (int)FacilityState.building, generating, finishBuilding and finishRebuilding in IsUpgrading, the stock gauge visibility and the state lookup. I am changing the property to FacilityState and casting once in Init, where the raw value is parsed. The casts here then become direct enum comparisons with no change in meaning. I prefer this to leaving the int and adding more casts at call sites. The wrong member names elsewhere show that untyped comparisons have already drifted.

The same change also has to touch the other users. The dialogs and the resource panel compare against building. The push strategy uses vacancy, generating and building, along with the Type names MoneyMaker and MaterialMaker. The timestamp fields become long and PanelID becomes int, so callers that assume int or uint still need a look. A test should check that Init maps each raw current_state value to the expected FacilityState, and that IsUpgrading and the state lookup return the same results they did before.